The color-picker cell in the table view builds a new popup menu every time the user opens it, and when ShowNoColorOption is on it also creates a swatch bitmap for the current-color entry. Neither the menu nor the bitmap is released after the popup closes, so repeated use leaks GDI and window resources. The "menu displayed" state can also stay stale after the menu closes. Each popup should clean up after itself once it is dismissed, and the displayed state should stay correct.

Today the method creates a ContextMenuStrip and, inside the ShowNoColorOption branch, a local Bitmap from JalvaLortripColorPicker.CreateColorImage for the current-color button. It hooks menu_Opened and shows the menu, but nothing handles closing. The menu and its bitmap are left for the finalizer, and m_menuDisplayed is never reset here. I'll hoist colorImage out of the branch, initialised to null, so a Closed handler can see it. Disposing inside Closed itself is risky because the strip is still in its close path and the click handler of the chosen item may still be running. So I'll defer the disposal with OwningTable.BeginInvoke, disposing the menu and then the image if it isn't null.

The flag needs care. When the close reason is AppClicked, the click outside the menu also reaches the cell, which probably flips m_menuDisplayed itself. Clearing it here as well would make that click reopen the menu at once. So I clear it only for other close reasons, such as item clicks, Escape or losing focus. The same pattern appears in the picker in the common controls namespace, so I'll keep the two consistent. A test should open and close the menu many times and check that the handle count holds steady. It should also check that an outside click on the cell closes the menu without reopening it, and that picking an item leaves the flag false.